The product form's warehouse stock grid is still named dgwAlmacen, a cryptic abbreviated name. Related forms and controls are moving to descriptive English control names. The loader that fills this grid should refer to it by its new, clearer name so the codebase stays consistent and readable.

The routine that loads warehouse rows suspends layout on dgwAlmacen and clears its rows. It then loops over a query result and appends and fills each row inside a With block. At the end it resumes layout. Only the identifier needs to change. The suspend, clear, append-as-last-row and resume sequence stays exactly as it is, so a reload still replaces the rows instead of appending to them.

Renaming the control is not local to this method. The designer declaration and any event handlers or other references to dgwAlmacen in the form's partial files have to move to LinesView too, or the build breaks. I'll search the whole project for the old name rather than adding an alias property, which would leave two names for one grid. The companion files are doing the same kind of rename on other grids, such as ResultsGrid. A test should confirm that loading twice leaves the grid with one row per data row and no duplicates.